frmAcceptPx refers to the shared base form's logged-in user by the bare name frmDmsBase. This is probably ambiguous now and stops the project from compiling. The Accept record still has to get the user's branch and staff number exactly as before.

When frmAcceptPx builds its "Accept" record, field 1 is the part-exchange stock number from Vehicle attribute 80, then ".", then frmDmsBase.dmsuser.BranchNo. Field 4 is frmDmsBase.dmsuser.StaffNo. Both reach the shared user object through the unqualified name frmDmsBase. Across the project, the same name is being fully qualified as TalvoTia.frmDmsBase, both in Inherits clauses and in dmsuser lookups. That suggests the bare name no longer resolves cleanly, probably because another imported namespace now also has a frmDmsBase. I still need to confirm which imports in this file clash.

I could rely on import ordering or add an import alias. Writing TalvoTia.frmDmsBase out in full matches what the other forms do, and it doesn't depend on the import list. The values must not change: field 1 still ends in "." plus the branch, and field 4 still gets the staff number. A check should confirm that the project compiles and that an Accept record built for a part-exchange still has stock-number.branch in field 1 and the staff number in field 4.